For single-premium contracts (Einmalig_6) with tariff ending 1 and more than one supplementary insurance, the interest disclaimer sentence that is chosen can disagree with the bonus-pension check used by the neighbouring branches. The case "no Rentenbonus, several Zusatzversicherungen" should rely on the same bonus flag as those branches, so that exactly the right sentence is printed.

This chain of else-if branches picks a sentence for `_txt` according to the tariff ending, the payment mode, whether a Rentenbonus applies, and how many supplementary insurances `_prod.GetZusatzVersicherungen()` returns. Most branches test the local `kBonus`. The branch for more than one supplementary insurance without a bonus asks `_el.HatBonusRente() == false` instead. Its companion branch, for more than one supplementary insurance with a bonus, tests `kBonus`. If `kBonus` is worked out differently from `HatBonusRente()` (it may take other conditions into account), the two branches are not exact complements. A contract could then slip past both, or get the wrong sentence.

The fix is to use `!kBonus` in that branch, so the pair splits cleanly on one flag. I am not changing `kBonus` itself, and I leave the other branches alone. I should still check how `kBonus` is computed, to confirm which flag the business rule really means. A test should cover Einmalig_6 with tariff ending 1 and two or more supplementary insurances, once with and once without a bonus. It should also cover a case where `HatBonusRente()` and `kBonus` differ, and confirm that the correct sentence is produced in each case.